The export tool's Save dialog offers a file-type filter string that ends in a trailing "|". This can make the filter malformed, or show an empty extra entry. Export also still uses the older wait cursor, while the rest of the quant UI now uses one shared wait-cursor helper. The filter should list exactly the Excel, CSV, tab-delimited and XML choices. Export should show the same busy cursor as the batch open and save actions.

Right now the filter is built with AppendFormat from a format string whose last segment is "{4} (*.xml)|*.xml|". WinForms filters must come in description/pattern pairs separated by "|". A trailing separator leaves an odd count, so the dialog may reject it or show a blank option. I'll drop only the final "|" and keep the four pairs and their resource labels as they are. I still need to check whether anything appends to the StringBuilder afterwards and relies on that trailing bar. If something does, the separator belongs at that point instead. A test should build the filter and check that splitting on "|" gives an even number of non-empty parts, with the xml pair last.

For the cursor, the export runs inside a using block around WaitCursor. The new batch helpers (open, save, save as) wrap their work in ShowWaitCursor from UIUtils. I'll switch export to ShowWaitCursor as well, so busy feedback behaves the same everywhere. The using scope stays as it is, so the export still runs after the dialog is disposed. This file imports both UIUtils and UIUtils2. Once it uses more of UIUtils, the name Utilities probably becomes ambiguous, so I'll add an alias that ties Utilities to the UIUtils one. Any call sites that meant the UIUtils2 version would need checking.